When a firmware download fails early, because the CAB file is missing, its signature check fails, or the file is not a CAB, the HID device handed to the download is left open. A null file path also throws instead of returning a result. Every outcome should close the device, and a null path should fail with a result code.

Right now the early exits in the download routine just return a ResultCodeType: FILE_NOT_FOUND when the file is missing, whatever VerifyAndUnpackCAB returns when that is not OK, and CAB_FILE_INVALID_SIGNATURE when the extension is not ".cab". None of these close hidDevice. The caller passed the device in and probably expects it closed whatever happens. A null filePath skips the existence check, Path.GetExtension returns null, and extension.Equals throws a NullReferenceException.

I'll call hidDevice.Close() before each early return, which keeps the change local to the returns that skip closing. I'll also coalesce the extension to String.Empty. Nothing matches it then, so a null path reaches the else branch and gets CAB_FILE_INVALID_SIGNATURE with the device closed. The later exits on the success path still need checking, to confirm they close the device. The test should hand in a device, run the download for a missing file, a bad signature, and a non-CAB file, and assert device.IsOpen is false afterwards, whatever the result.